The row type for consultancy usage details in sales documents is offered only when the Servizi module is licensed. Customers who license only the other consultation module never see it, although the code comments say either module should enable it. Either of the two modules should make this row type available.

Both branches in this part of the sales document code check ModuliGestionali.Servizi twice. The prepaid branch removes DettaglioUtilizzoConsulenza from RigheDocumento_TipoRiga.HiddenValues with an OR of two identical tests. The other branch adds it back with an AND of two identical negations. So the second operand does nothing, and the second consultation module has no effect. I replace the duplicate operand with the second module, GestioneConsultivoFatturazioneEvreTec, in both branches. The OR and the AND of negations stay complementary, so the two branches still agree. This needs a new member in the ModuliGestionali enum. Other places with the same duplicated-operand pattern (CentriDiCosto, Terzisti, CashFlow) need their own second module too.

I keep the inline conditions and do not add a shared helper. The change stays small and matches how licence conditions read elsewhere. A test should cover four cases: only Servizi, only the second module, both, and neither. Outside prepaid documents the row must be hidden only in the "neither" case. In prepaid documents it must be removed from HiddenValues whenever at least one of the modules is enabled.